This action's localized name still comes from the old Misavia command resource, so the wrong product name appears wherever the action is listed or logged. It should show the Sapera command name. Unused imports left over from the same cleanup should be dropped so the file builds cleanly.

GetLocalizedActionName currently returns Resource.ActionMisaviaCommand, a leftover from the product's earlier naming. The rest of the project already refers to SAPERA; one product import comment says "product with the given identifier exists in SAPERA". Because this is the label users see for the action, I want it to return Resource.ActionSaperaCommand. That resource key probably already exists, but I still need to confirm it is present in every resource culture. Otherwise the lookup may fall back to the default language or fail to compile. I also need to check whether anything still references ActionMisaviaCommand before deciding to keep or delete that key.

In the same file I am dropping usings that nothing uses: the contract Enums, Errors and Loggers namespaces, SyncTool.Resources and Sync.Csv. Resource still resolves through SyncTool.Properties, which stays. Sibling files get the same using cleanup and the contract renames for ErrorCode and MarkAsDeletedResultCode. A test should confirm that GetLocalizedActionName returns the Sapera resource string.